The trophy menu has three visible faults. The coin counter at the top does not show the player's coin total: it does not reflect the saved total on opening or after a set is sold. Only the four duck trophies show how many the player has in storage; fish, tomato, honey and bug always read 0, even when the player has collected plenty. The sell dialog's header is always in English, even when the game runs in Russian. The menu should show correct coin and trophy counts and a caption in the player's language, so players can see what they own and what they can sell.

Right now `ChangeCoinsCountBy` only adds to `iCCount`, may blink the `coinsCount` label, and writes the total back only when `isSave` is true. Nothing writes the number into `coinsCount.text`. The startup call from Start adds the saved total, but the label never gets it, and later changes after a sale never reach the screen either. The fix belongs inside `ChangeCoinsCountBy` itself: set the label text from `iCCount` every time, before any blink. That way both the startup load and every later change update the display, and each caller doesn't need to remember to do it. I'll reword the doc comment so it says only the saved total depends on `isSave`.

`LoadSettings` fills `iCurrentCount` from storage only for the four ducks, which it matches by button name. Every other entry keeps its default of 0, even though the label refresh further down runs for every entry. The other trophies should be matched by `picName`: "TrophyMenu_Fish", "TrophyMenu_Tomato", "TrophyMenu_Honey" and "TrophyMenu_Bug". These are the values the sell path `OnSellItem` matches on. Matching on the same key keeps the displayed count and the sold item in agreement. They map to `bonus_fish`, `bonus_tomato`, `bonus_honeyPot` and `bonus_postmanBag`. The bug-to-postman-bag pairing looks odd, so I want to check it against `OnSellItem` before relying on it. Any other entry still keeps its current count.

The dialog caption is hard-wired to `itemHeaderTextEn`, while the body text already goes through `Localization.GetText`. I'll choose `itemHeaderTextRu` when `sLanguageGame` is "ru" and fall back to the English header otherwise, which matches how the language is already tracked in this class. An entry with an empty Russian header would show an empty caption in Russian. That is worth checking in the prefab data.

The test setup needs a second trophy button, which means a small helper to build buttons with their `UpText_New`/`DownText_New` children and the Russian header on the white duck. The test should set the language to Russian and seed 200 coins and 100 fish. It should then check that `coinsCount.text` reads "200" after the first frame and that the fish button's `UpText_New` shows "100". It should also confirm that the dialog header, description and sell label come out in Russian. After selling, the coin total should reach 250 as before.